The lower exit of the teleporter lands in the wrong place. With the portal at height 0 its tracker bounces between depths 12 and 9, below the intended limit, instead of mirroring the upper exit. It should range from 3 below the portal down to depth 9.

Tracker 1 works as intended. Its PingPong has length far minus the portal's y minus 3 and offset y plus 3, so it sweeps from 3 above the portal up to far. Tracker 2 takes its offset from the absolute value of minus far minus y plus 3, and its length from far minus that same absolute value minus 3. At y = 0 the offset is far + 3 and the length goes negative, so sine2 sits at or beyond far and never comes near the portal. I need the mirror image. The length should be the span from the portal down to minus far, minus 3, and the offset should be 3 minus y, so that minus sine2 runs from minus far up to y − 3. The existing comment for tracker 2 should say the same thing. I am keeping the random speed and the negation into localPosition as they are.

One edge case is a portal placed within 3 of either bound, which probably gives a negative PingPong length just as tracker 1 already would. I am not addressing that here. The test should read tracker2's local y and check it lies in [-9, y − 3]. It should then advance about 0.2 seconds and confirm the value has changed and is still in that range, matching the existing tracker1 check.